When an existing log file's header line doesn't match the current one, and the replacement file would get the same name (same minute), records are appended to the old mismatched file with no date, time or header. A correctly headed new file is wanted instead.

Right now, if _FileName exists, I read it to check the header line. If versionMatches is false, I call CreateNewFilename. The header write only happens in the else branch, though, so a fresh file never gets its Date/Time/header lines after a mismatch. Worse, the new name is probably built down to the minute. If I regenerate it in the same minute as the mismatched file, I get that same file's name back, and the records land in the old file under the wrong header.

My fix has two parts. After a mismatch, if the regenerated name still exists, I insert a "-ss" seconds suffix before ".csv" to tell it apart. Then I change the else into an independent check, if !File.Exists(_FileName), so any new file, whether first-time or replacement, starts with the date, time and header. I'm not going to rework CreateNewFilename itself, because other callers probably depend on its format. A test should create a file with a stale header in the current minute. It should then check two things: the old file stays untouched, and records go to a new file that opens with the date and header lines.